Two QC users can currently open the same bundle at once and both submit defects for it, which gives conflicting inspections. The first QC user to load a bundle should hold it. Anyone else who scans it should see who has it and be unable to abandon it or submit for it. Once the holder abandons the bundle, the next person can take it over normally.

Today scanning a bundle such as B24010001 probably just loads its procedures (合肩 appears) for whoever scans. Nothing records who opened it, so a second logged-in user (the supervisor, 9003) can pick a defect, enter a quantity and submit alongside the first QC user. The backend needs to keep a per-bundle holder when a QC user loads it. Scan, abandon (放弃) and submit (提交) all need to check that holder. A second scanner gets a notice naming the holder ("该扎正由演示质检质检。"). Abandon by a non-holder is refused with "该扎不是由您打开的。". Submit by a non-holder is refused with "该扎正由其他员工质检。" and nothing is written. Abandon by the holder releases the lock and shows 已解锁.

I would enforce this on the server, not only in the phone UI, because a client could otherwise still submit. That is why the submit refusal must happen even after the second user has dismissed the warning and filled the form. I still need to check how the store tracks holders, whether a lock should expire, and whether the holder's own submit releases it.

The test should pin down three things. While the bundle is held, no inspection is stored. After the holder abandons it, the second user's flow shows no "该扎正由" text. The single resulting inspection is recorded under 演示主管.